EvroTra certification mishandles several cases. Every rejection from the certifier that is not an outright success is reported as "document already exists" and quotes our own reference instead of the certifier's record. The real errors are lost, and a duplicate is not tied to the certifier's existing document. When certification returns nothing, the FEL row keeps no error text. Customer names and item descriptions reach the certifier altered: "&" arrives escaped and "/" is dropped. The step that refreshes T_FEL rows from the data table also fails to query. All of these should behave correctly.

The refresh loop looks up each T_FEL row with a lambda that calls row["ROUTE_ID"].ToString(), row["SERIES"].ToString() and Convert.ToDecimal(...) inside the expression. The provider probably cannot translate those calls into SQL. I will read the three values into locals before the query, so that the lambda compares only against plain variables.

In the certifier response handling, any response that misses the success return falls through to a Parcial result with the message "Documento ya existente [{referencia}]". That message treats every failure as a duplicate and echoes our own reference. I will add a check first: when tipo_respuesta is not "0", return Error and build the Mensaje from listado_errores, one "[ERROR]" line per desc_error. Only the remaining case stays Parcial, and its message will carry listado_documentos[0], the certifier's own identifier. The test expects FEL_AUT to be the UUID of the existing document, split into FEL_SERIE and FEL_PREIMPRESO, so whatever handles Parcial probably reads the value out of that bracket. I need to check that it does. An edge case remains: a non-"0" response with an empty listado_errores gives an empty message, and a Parcial response with an empty listado_documentos would throw.

When res comes back null, the code publishes the message and returns without saving anything on fel. I will store the message in fel.FEL_ERROR, cut to 200 characters so it fits the column. I still need to check that the caller saves fel on this path.

The text-cleaning helper already filters out invalid XML characters. After that it replaces &, quotes, < and > with entities and deletes "/". The XML is probably written through a serializer that escapes text on its own. That would double-escape the text, so "Perez & Hijos" arrives as "&amp;" text and "Cerveza 1/2" loses its slash. I will keep only the character filter. The tests should check that NombreReceptor and Descripcion arrive exactly as stored, and that a duplicate keeps a single certifier document and takes its UUID.